In the site login view, changing the search filter updates whether Login is enabled but leaves Logout's enabled state stale. Also, when logging in several selected sites with server selection, a login server picked for one site leaks into the next. Each should behave independently.

The SearchText setter refreshes SortedSites and raises a property change for CanLogin, because the filter changes node visibility and so changes which selected nodes count. CanLogout probably depends on the same visible selection, yet nothing tells the view to re-query it, so the Logout button can stay enabled or disabled wrongly after typing in the search box. I'll raise CanLogout right after CanLogin and update the comment so it names both.

In the login loop, gid is declared once before the foreach over unauthenticated, available, not-connecting selected nodes. With server selection on, the user picks a server per site, and cancelling should skip only that site. Since gid is never cleared, a cancel or a skipped prompt for one site can leave the previous site's choice in place. I'll reset gid to null at the top of each iteration rather than moving the declaration, which keeps the later uses intact. A test should log in two sites, cancel the second prompt, and check that only the first site connects.